When no payment code is chosen, the quick price lookup for the "Fiyat" column behaves differently depending on the warehouse. With all warehouses it only accepts price rows that carry a payment code, such as a "PER" row, and skips the plain price. It should apply the same rule as for a specific warehouse: take the plain price, meaning an empty, "TL" or "TRY" payment code.

Today, in `QuickPriceRules.Select`, if `o.PaymentCode` does not decide the match and the column is "Fiyat", the filter splits on `warehouse`. For "*" it requires `Text(p, "OdemeKodu") != ""`, so rows with an empty payment code are rejected. Otherwise it requires null, "", "TL" or "TRY". That split is the bug. In all-warehouses mode the lookup returns something like a "PER" price instead of the plain one, and the two modes disagree on the same data. I am dropping the branch so every warehouse uses the null/""/TL/TRY condition. The payment-code branch and the ordering by lowest `ID` stay as they are.

The existing test builds its expectation on the old behaviour, with "PER" rows winning under "*". I am rewriting it. A "*" "PER" row with ID 1 must now be skipped, so the all-warehouses case still returns ID 3, the lowest ID with no payment code. A "*" row with an empty code and a higher ID checks that the lowest-ID order still applies. The D1/D2 case still picks the "TL" row, ID 5, over the "USD" row, ID 2.